The Sage file type options have misleading names. The comptabilité entry is called "PayesComptabilité", and the entry that actually handles Immobilisations is called "Paie". Anyone reading the DSN setup code, or picking a type, can easily think payroll is supported, or choose the wrong product. The options should be named after the Sage 100 ODBC driver each one configures: Comptabilité, Gestion commerciale and Immobilisations. The behaviour must not change. Comptabilité still gets only the first file. The other two still get the second file, then the first.

There are three places in this data access class that set up the "EtiqPro" user DSN. Each one switches on _config.SageType and calls ConfigSageUserDsn with EnumHelper.GetDescription of that type as the driver name. The comptabilité type passes only _config.File1. The commerciale and "Paie" types pass _config.File2 and then _config.File1. So the description is what matters at runtime, and the member names are just labels. Those labels are wrong: "PayesComptabilité" mixes payroll into accounting, and "Paie" really stands for the Immobilisations driver. The comments repeat the confusion.

I'll rename the members after the driver they describe: SageComptabilite100DriverName, SageGestionCommerciale100DriverName and SageImmobilisations100DriverName. I'll update all three switches and the comment above the first one so they describe Comptabilité, Gestion commerciale and Immobilisations. Another option is a separate lookup table from the old names to driver names. But the Description attribute already carries the driver string, so naming members after their driver keeps a single source of truth. A second table could drift from it. The case grouping and the file arguments stay exactly as they are.

Other places have to follow: the enum definition, any UI that lists or binds these values, and the code that loads and saves the configuration. I still need to check how SageType is stored. If it is serialized by name, existing configuration files will stop parsing after the rename, and I'd need to handle the old names. If it is stored as an integer, the underlying values and their order must not change. The descriptions themselves must stay byte-for-byte identical, because they must match the installed driver names. Tests should check that each member's description equals its expected driver name. They should also check that Comptabilité configures the DSN with File1 only, while Gestion commerciale and Immobilisations pass File2 and then File1.